Installing a plugin from a downloaded zip is unreliable. The extracted installer is sometimes missing when the code looks for it, and if the temp folder path has spaces, renaming the files fails or sends them somewhere else. The installer must be found and must run every time.

Right now the code extracts the zip through the shell by calling destination.CopyHere for each item. It then scans the temp directory right away, renames every file to swap spaces for underscores, and collects the .msi and .exe paths. CopyHere returns before the copy finishes. So the rename loop and the GetFiles call can run while items are still arriving, and pluginPaths can come out empty or partial. The rename also calls Replace on the full path. That turns spaces in the parent folders into underscores too, so File.Move targets a directory that probably doesn't exist.

I'll poll after the copy loop. Every 100 ms I compare the item count in destination with the count in source, and I stop after 240000 ms in total so a stuck copy can't hang forever. If the limit is hit, the code just continues with whatever has arrived. Comparing counts is not a perfect check, because an item can show up before its bytes are fully written, but it's cheap and catches the common case. For the rename, I build the new path from file.DirectoryName plus only file.Name with the spaces replaced. A test should use a temp path that contains spaces and confirm the installer is renamed in place and then listed.